The RectangleSelection control misbehaves when its Image property changes or when it is unloaded and loaded again. If a new image is set, the selection keeps showing the old image until the rectangle moves, and the clip does not follow. After an unload/load cycle, for example switching tabs or re-templating, the selected area can show nothing or the wrong content. Reloading can also fail because the marching-ants animation is rebuilt on a storyboard that is already frozen. The selection should always show the current image inside the current rectangle, and the control should come back cleanly after being reloaded.

Right now Image is registered with PropertyMetadata(null) and no change callback, so the control never hears that its image changed. The selection image is created lazily in AnimatedRectangleChanged, and its Clip is only updated when newRect differs from oldRect. On unload, RectangleSelection_Unloaded calls _selectionImage?.Clear() but leaves the element in _children and keeps the field set. On the next load the stale, cleared element is reused and nothing redraws it. CreateMarchingAntsStoryboard also adds a child to _storyboardAnts and freezes it every time it runs. If it runs again after a reload on the same frozen storyboard, that Children.Add throws.

My plan is to pull the teardown into one helper, ResetSelectionImage. It clears the element, removes it from _children and nulls the field. Both Unloaded and a new OnImageChanged callback will use it. After resetting, I call AnimatedRectangleChanged with the current AnimatedRectangle passed as both old and new, so the existing lazy-creation path rebuilds the image. Loaded makes the same call. Since old and new are equal, the clip condition has to change as well. A freshly created element with a null Clip must still get a RectangleGeometry, so the check becomes "_selectionImage exists and either the rect changed or Clip is null". I prefer rebuilding through the existing path over patching the Source of the old element, because it keeps creation in one place.

For the storyboard, I guard the Add and Freeze calls with IsFrozen so a second call just restarts the already-built storyboard with Begin. Other branches of CreateMarchingAntsStoryboard, such as how _storyboardAntsBegun is set initially, probably deserve a look to make sure reload reaches Begin correctly.

There are edge cases. OnImageChanged can fire before the control is loaded, or with a null image. AnimatedRectangleChanged has to tolerate both, and that still needs checking. Setting the same rect repeatedly must not allocate a new clip unless Clip is null. Tests should cover four cases: changing Image shows the new bitmap clipped to the current rect, an unload/load cycle produces one fresh selection element in _children rather than a duplicate, loading twice does not throw from the storyboard, and the clip is set right after a rebuild even when the rectangle is unchanged.